The general settings tab does not take part in the current-culture-changed listener scheme that the settings tab provider is joining, so its language selection can drift from the active culture. It should react to culture changes, and each language entry's flag should say "selected", not "current".

Today GeneralSettingsTabViewModel only derives from ViewModel and implements IGeneralSettingsTabViewModel. It builds Languages with every LanguageViewModel flagged isCurrent: false, and it tracks the current language only through _selectedLanguage, which is created from GetCurrentLanguageViewModel() and is null when the culture name matches no supported culture. Nothing in the class declares it a listener for culture changes. Other classes are now declaring listener interfaces, such as ICurrentCultureChangedListener on SettingsTabProvider and IUpdatedEventListener on the futures date view models, so I follow that convention here rather than adding a separate subscription.

Declaring ICurrentCultureChangedListener means implementing its callback. I still need to check its exact member and how listeners get registered. The handler should probably recompute the selection through GetCurrentLanguageViewModel, and it has to handle the null case when the culture is unsupported. The LanguageViewModel constructor parameter is being renamed to isSelected, which better describes selection state than "current". The comment above that call still says isCurrent and should be updated to match. A test should show that every entry starts unselected and that a culture-change notification moves _selectedLanguage to the matching entry, or to null when none matches.